Two problems in the Castle-based dynamic proxy for specifications. First, every proxy instance builds its own ProxyGenerator, so proxy types are regenerated and cached separately for each instance and never reused, even for the same TProxyable. Second, when nested EntityBase properties are proxied, a cycle of entity references (for example a parent and child pointing at each other) makes the recursive walk run forever. Proxy types should be reused across instances of the same proxy type, and proxying an object graph with cyclic entity references should finish.

Right now the CastleDynamicProxy constructor creates a fresh ProxyGenerator over a new PersistentProxyBuilder every time. Each generator keeps its own type cache and module scope, so repeated construction means repeated type emission. Making the generator a static readonly field on the generic class gives one generator per closed TProxyable, which is the natural scope here. I keep the instance field `_castleDynamicProxy` and point it at the shared one, so the rest of the class doesn't change. Since every instance now shares one generator, I still need to check that nothing calls it in a way that expects per-instance state, and that concurrent use is acceptable.

GenerateObjectMembersProxy walks the public class-typed properties. For every EntityBase value it creates a proxy with that value as target and then recurses on the proxy's type and the proxy object. Nothing stops an entity that is reached again through a cycle, so recursion never ends. I'll thread a visited collection through a private overload. The existing signature stays as the entry point and starts an empty list. Membership is checked with ReferenceEquals, not Equals, because entities may override equality and two distinct objects that compare equal must still each be proxied. A HashSet with a reference comparer would be faster, but a List with ReferenceEquals is simple and graphs here are probably small. I mark the value visited before recursing, so a self-reference stops immediately.

One subtlety: recursion continues on the proxy, whose property getters likely forward to the target, so the values it returns are the original inner objects. That's what the reference check sees. Tests should build an A↔B cycle and a self-referencing entity and confirm the call returns. They should also check that two proxies of the same TProxyable get the same generated proxy type.